The location sharing tests check that a friend's published position shows up on Ben's map, but nothing checks the opposite direction: that Ben's own position actually goes out, on time, and only while someone is listening. I want a test showing that turning broadcasting on sends his location once right away and then every five seconds. Publishing should pause when a periodic check finds no friend subscribed to his channel, and should resume once someone is listening again. Without this, a regression could quietly waste battery and traffic, or stop sharing altogether.

The test fixture builds Ben's world through a helper that signs up Anna and Ben, logs Ben in and builds the location sharing menu with a friends container and a friend-row prefab. It gives back the menu and Anna as an out parameter. Ben is only a local, so a test has no way to reach his ObjectId. His ObjectId is the channel his location is published on, so the test needs it. The menu also gets no broadcasting or receiving toggles. A test that flips broadcasting through the UI would hit null fields.

I plan to overload the helper with a second out parameter for Ben. The old two-argument form stays as a thin wrapper, so the existing tests keep compiling unchanged. I prefer this to changing the return type or making Ben a static field, because it keeps each test's world self-contained. I also attach two UIToggle children, "Broadcasting" and "Receiving", to the main panel, where the friends container also sits.

The new test begins by turning LocationBroadcastingEnabled off and GPS on in UserSettings. It then sets a fixed position through Input.location and waits until PeopleManager knows Anna. Next it stands up a separate Pubnub client as Anna's phone, subscribed to Ben's channel, which collects every message into a list. It opens the menu and sets the broadcasting toggle to true. After running the engine for 11 seconds, the expected count is three publishes: one immediately, then at 5 s and 10 s. That count pins both the instant first send and the five-second period. The margin past 10 s keeps tick granularity from adding or dropping one.

The listener check is the delicate part. The comment in the test says a check happens after a minute. At the 50-second mark in the second run, about 61 s into broadcasting, that check should have seen Anna and kept publishing. I assert this through IsPublishingRightNow on PubnubLocationSharingController. I still need to look at whether that method exists on the controller and is visible to the test. It probably has to be exposed if it isn't. Then Anna's phone ends its pending requests, which stands in for her leaving. After another 61 seconds the next check should find nobody listening, and publishing should stop.

For recovery, Anna subscribes again and I record the message count. After 91 seconds I assert that publishing is on again and that new messages arrived. The 90-second re-check interval is covered by running slightly past it. Asserting only that the count grew, rather than an exact number, avoids coupling to how many five-second ticks land after resumption.

Edge cases I am pinning down: the toggle being set while the menu is shown actually starts broadcasting; a paused state doesn't stop the periodic presence check; and resubscribing on the same channel is enough to restart publishing. I need System.Collections.Generic for the list. No other code file should need to change for this test.